The txtPlayerNumber property setter hooks up its TextChanged and KeyDown handlers through locals called eventHandlerValue and eventHandlerValue1. The names say nothing about which event each delegate serves. Pair them with their events so the setter reads clearly, without changing behaviour.

Right now the setter builds two delegates, an EventHandler for txtPlayerNumber_TextChanged and a KeyEventHandler for txtPlayerNumber_KeyDown. It unhooks them from the old _txtPlayerNumber if that is non-null, assigns the new value, and hooks them onto the new box if that is non-null. The only trouble is readability. With a numeric suffix you have to check the constructor to tell which delegate goes to TextChanged and which to KeyDown. I'll name them textChangedHandler and keyDownHandler. That matches how I'm renaming similar setters elsewhere, such as leaveHandler/enterHandler for the shot clock and cellParsingHandler and its siblings for the roster grid.

I'm leaving the delegate construction and the unsubscribe-then-subscribe order as they are, along with the null checks and the Synchronized attribute. The goal is a pure rename, so the compiled behaviour should not change. There is no new logic to test. If there is a test at all, it should check that swapping the textbox still moves both handlers from the old control to the new one. It also needs to show that text and key events on the new box still reach their handlers.